Two small bugs in the main menu's top-left UI. First, pressing the role info button opens the player profile as soon as the contest data loads, even if the cup data has not finished loading. The profile can then show incomplete cup information. It should open only after both loads succeed. Second, the red-dot badge for unspent technology points can get stuck, because the threshold it compares against only ever grows between refreshes. It should reflect the current configuration each time.

Right now the role info handler shows Loading and then starts two loads in parallel: PlayerCupsAssets.Load and playerContestAssets.Load. The cup load's success callback is empty. Only the contest load's success callback hides Loading and creates PlayerProfileUI. So if the cup load finishes last, the profile opens without cup data. To fix this, I'll keep a local counter set to 2 that both success delegates decrement. Whichever callback brings it to zero hides Loading and opens the profile. A counter captured in the closure is simpler than chaining the loads one after the other, and it keeps them running in parallel. This assumes both callbacks run on the main thread, which is probably how the networking layer dispatches them, but that still needs a check. The failure paths already hide Loading on their own. I'm leaving them as they are, though if one load fails and the other succeeds, the counter never reaches zero, so the profile simply doesn't open. That seems like the right result.

RefreshReadIcon sets TotalPoint to the largest LevelPoint(i) across technologyConfigure. It never resets TotalPoint first, so a high value from an earlier call stays around and the badge can stop showing. Setting TotalPoint to zero at the start of the method makes each call compute the value fresh. I'll also update the doc comment, since it currently describes the old carry-over behaviour.

Tests should cover three cases: the profile does not open until both loads complete, in either order; it opens exactly once; and RefreshReadIcon gives the same result when called after a smaller cost set.